The field declarations in this configuration class carry many XML doc comments that only restate general .NET or WinForms behaviour. Examples are that NumericUpDown.Value is a decimal, that a ComboBox's SelectedIndex is -1 when nothing is picked, that a bool starts false, and that reference fields start null. They add noise, drift into generic tutorials and make the comments that matter harder to find. I want those generic comments gone. Comments that describe something specific to this class, such as how its pages or pickers are organised, should stay.

The declarations region of this partial class is mostly a long run of control fields: labels, combo boxes, numeric up-downs, text boxes, date pickers and so on. A handful of them carry summary comments. Reading them, most describe the framework rather than this code. One says NumericUpDown.Value is decimal and throws ArgumentOutOfRangeException outside Minimum to Maximum. Others say a ComboBox or DomainUpDown reports SelectedIndex -1 with no selection, that ErrorProvider clears on an empty message, and that disposing an IContainer disposes its components. Still others say that `_dataXml` and `m_objIDevice` are null until assigned and that `addUser` starts false.

That is the problem. These comments are true of every such field anywhere. Sitting on one particular declaration, they imply something special about it. The NumericUpDown note even admits it applies to every NumericUpDown in the class, yet it hangs on `SFPRNumericUpDown` alone. The comment above the Info captions explains that private labels are private and internal labels are internal, which the modifiers already say. The comment on the address TextBoxes says a TextBox accepts free text. None of this tells a reader anything the types do not.

I plan to delete these comments outright, not reword or move them. One option the code suggests is to gather them into a single class-level remark about input validation. That would still be a framework primer living in a declarations block, and it would sit far from wherever validation actually happens. If a caller really needs to guard against SelectedIndex -1 or an out-of-range decimal, that guard and any note about it belong at the call site.

I have to be careful about what stays. The comment on `STDCTTimeDatePicker` says date and time are held in two separate pickers and a full timestamp must be built from both. That is a fact about this form's layout, so it stays. The summary on the per-page config objects, `symDec16CameraConfig` and its siblings, explains that there is one object per top-level page and that they match the eight tab pages. That is also specific and worth keeping. Only its last sentence, "Each is null until assigned, as every reference field is", is generic, so I trim just that sentence and leave the rest intact.

This is purely a comment edit. No declaration, modifier, type or region marker changes. The `#region Variables` and `#endregion` boundaries stay as they are, and the compiled output should be identical. Because the affected fields are private or internal, removing their docs probably does not trigger missing-XML-comment warnings even if documentation output is enabled. Still, I will build once to confirm, in case warnings are treated differently in this project. Nothing else needs to change alongside, since comments are not referenced by other code.

There is no behaviour to test, so the check is that the project still builds cleanly and that the two class-specific comments survive. Those are the date/time picker note and the page-to-config-object mapping. A reviewer should be able to scan the declarations region and find only comments that say something a reader could not learn from the type name alone.